The Copy helper in the landera.io namespace uses the local names m_src and p_wc for the source directory and the source file name. These names are unclear. p_wc is also used outside the wildcard branch, where it holds a plain file name. Readers have to work out what each variable means every time they touch this method. The variables should have names that say what they hold, and the copy behaviour should stay exactly as it is.

Copy splits src into its directory part and its file-name part at the start. It then checks whether the file name contains "*" or "?". If it does, it copies every match from the directory into the parent directory of dest, using "." when the directory part is empty. If it does not, the same file-name variable is reused. In the branch where dest already exists as a directory, and in the branch where dest has no extension and is treated as a directory to create, it supplies the destination file name. The name p_wc suggests "wildcard pattern", which is misleading in those two branches. m_src does not say that it is a directory.

I'll rename them to srcDir and srcName and replace every use: the wildcard test, the Directory.GetFiles call and its empty-directory fallback, and both Path.Combine calls. This is a rename only. Conditions, the order of the branches and the overwrite handling stay untouched, so the result for any input does not change. Nothing outside the method depends on these locals. It fits with other clean-ups being made nearby, such as renaming a StreamReader variable and a misspelled event handler. Existing tests, if any, should pass as they are. It is still worth checking the wildcard case with an empty directory part and the case where dest is an existing directory.